Tapping Fuse and confirming again while a fusion animation is still playing starts a second fusion. That double-spends the fodder and minerals and garbles the result. The confirm should be ignored until the running fusion finishes, and the fusion test should cover this.

The fusion flow today goes FuseButton, then a popup ("Fuse to give Baby Cowstone 1000 experience?"), then YesButton, then the animation. Nothing appears to stop a player reopening the popup and confirming again during the animation. A second confirm would probably run the fuse logic twice. The existing test step "click YesButton", "wait 2", "show" clicks once and waits, so it never exercises this. The fix belongs in the fusion controller: a busy guard set on confirm and cleared when the animation completes. That is better than hiding FuseButton, because the popup could already be open.

For the test, the "click" command probably waits after clicking, so I drive UICamera.Click and Engine.Frame directly. That needs using UnityEngine. The test confirms once, advances one frame, then clicks FuseButton and YesButton again before the "wait 2". The unchanged assertions then pin down that only one fusion happened: Level 2, Minerals 60 and Exp_0 at "x1".